Each window that the view model can ask to close has its own hand-written handler. Each handler closes the window and then invokes the interaction callback. I want close requests wired the same declarative way as the other dialog interactions in these windows, so the close behaviour lives in one shared place instead of being copied into every window.

Today the account settings window subscribes to viewModel.CloseInteraction.Raised with a lambda that calls Close() and then args.Callback(null). Its notification, error and other prompts already go through AttachInteraction. That helper builds a Microsoft.Xaml.Behaviors EventTrigger on "Raised" with the request as SourceObject and attaches the action to this window. The same close lambda is copied into the change-login, shortcuts, Graph reconnect, application settings, activities and Gmail change-login windows. I am replacing all of them with a reusable CloseWindowAction that is attached to the window and driven by an EventTrigger on CloseInteraction.

In this window I can simply call AttachInteraction. However, its parameter is typed TriggerAction<FrameworkElement>, and CloseWindowAction probably does not fit that type. So I am widening the parameter to the non-generic TriggerAction, which still offers Attach. The other windows inline the same trigger setup. The action must still call the callback after closing, or callers waiting on the interaction would hang. A test should confirm that raising CloseInteraction closes the window and runs the callback exactly once.